The market-point buy packet handler is written against unreadable member names on JSONObject and CommonPacket, and it imports a protocol namespace that the other packet classes are dropping. It should use the plain JSONObject API and the readable protocol method names that the rest of the packet layer is moving to. Request fields and response handling must stay exactly as they are.

TWReqMarketPointMarketBuy implements IProtocol through two members with opaque names. The request builder calls an opaque setter to write buy_type and select_id from args[0] and args[1], both unboxed as int. The response handler parses goods_bought into a list of TWGoodsTypeInstance only when that field is present. It then applies user_goods_state either way. The other packet classes are being switched to MakePacket and DealByServerRet, and to SetField, HasField, GetField and CommonPacket.ParseRewardList, with the WtRSCProtocol using removed. IProtocol probably changes in the same way, so if this class is left behind it probably will not compile.

I am renaming only. I am not restructuring the handler, even though the parsed goodsList is built and then never used. Changing that could alter behaviour. The presence check on goods_bought stays, and the unconditional user_goods_state update stays after it. The boxed-int unboxing of args stays too.

I still need to confirm that IProtocol and every caller of the old member names switch over as well. A test should build a request from two boxed ints and check the buy_type and select_id fields. It should also feed responses with and without goods_bought and confirm that both parse without error and apply user_goods_state.